The internal AccessLevel values we assign to user permissions are named All and Regional. They don't match what they mean. A user either has access to every store or to a chosen list of stores, not to a region. Rename them to match the shell's store-access model so the permission mapping reads correctly and nobody assumes regional logic exists.

In AuthorizationApiClient, each UserPermission gets its AccessLevel from the shell's StoreAccess.Level. If it equals ChainWeb.Shell.Contracts.Users.StoreAccessLevel.AllStores we set AccessLevel.All. Anything else becomes AccessLevel.Regional. StoreNumbers is filled from the store list, either p.StoreAccess.Stores or accessibleStores. So the non-"all" case is really an explicit set of stores, and "Regional" misdescribes it. I'll rename the enum members to AllStores and SelectedStores. That keeps the existing two-way mapping and its fallback as they are, rather than adding a regional concept or mapping each shell level one-to-one.

The rename happens in the AccessLevel enum itself. Every consumer that compares against All or Regional needs updating too. That probably includes store-filtering logic and any serialized or persisted values. If the enum is stored or sent as a string, the renamed values need a look so old data still reads correctly. A test should check both branches: an AllStores shell profile maps to AccessLevel.AllStores, and any other level maps to SelectedStores with the expected StoreNumbers.